On the rectifier page, readings for a newly selected power module arrive late, because a valid scan result gets thrown away even when no older scan was pending. Only a result still in flight for the previously selected module should be dropped.

Today `UpdateAlarmLabels` sets `ignoreScan = 1` every time it runs, whether or not a scan is in progress. The flag exists so that a result read for the previously selected module is discarded rather than shown under the new one. Setting it unconditionally causes two problems. If nothing is in flight, the flag probably stays set and swallows the first real result for the new module. It also ties the suppression to relabelling the alarms, so any other caller of `UpdateAlarmLabels` would drop a scan too. I still need to check how the scan loop reads and clears `ignoreScan` to confirm this.

I'll move the flag to the place where the selection actually switches, after `textBoxRectifierAddress`, `comboBox_SBI_Select` and `comboBoxShelfAddress` are updated, and set it only when `IsScanning()` is true. `UpdateAlarmLabels` then just relabels.

The new navigator reaches this path through `ChangeRectifier`, so it is covered as well. Tests should pin down three things. Selecting a module while idle shows the first result. Selecting during a scan drops exactly one stale result. Calling `UpdateAlarmLabels` alone suppresses nothing.